Incoming remote calls on a connection can only be dispatched to the main thread, to a new thread per call, or to the thread pool. There is no way to run a handler directly on the connection's receiving thread. There is also no way to run calls strictly one at a time in the order they arrive, which handlers that touch shared, non-thread-safe state need. I want two new call thread policies that callers select by name: INLINE and SERIAL. I also want friendlier alias names for the existing policies. The connection code must also keep compiling against the renamed endianness values and the changed type-ID serializer.

Today the dispatcher choice is a switch expression over CallThreadPolicy. MainThread goes through Get_MainDispatcher, NewThread uses newThreadDispatcher, ThreadPool uses threadPoolDispatcher, and anything else falls to Get_InvalidDispatcher. None of these gives ordering. The thread pool and per-call threads can run two incoming calls concurrently and in any order. The main-thread route serialises calls, but only when a main dispatcher has been set, and it ties handlers to the UI. A caller that needs "one after another, in arrival order" or "right here, no hop" has no option.

For INLINE I want a dispatcher that simply invokes the action on the calling thread and reports InvokeRequired as false. It has no state, so one readonly instance per connection is enough and can be created in the field initializer. The caveat belongs in its doc comment: the handler blocks the receiving thread for as long as it runs. A handler that waits synchronously for a reply on the same connection would probably never get it, because the thread that would read that reply is the one it is blocking.

For SERIAL I use a single WorkerThreadDispatcher, which queues work and runs it on one thread. I create it lazily rather than in the constructor, so connections that never use SERIAL don't spin up an idle thread. The lazy creation happens under functionsLockObj, so two calls racing on first use cannot start two workers and lose ordering between them. I assign the field only after Start() has run, and every read goes through the lock, so no caller gets an unstarted dispatcher. I still need to look at how WorkerThreadDispatcher's Start and queueing behave, to confirm FIFO order and a single consumer.

The aliases are plain enum members sharing the underlying values: UIThread, CallOnBackgroundThread, PARALLEL, AnyThread, AnyOther and ConcurrentOnLocalThread. Because of that, the switch needs no extra arms, and existing serialized or stored policy values keep their meaning. The reason some names are upper case and others Pascal case is unclear, but callers will use them by these names, so I keep them as given. One side effect is that ToString on an aliased value may print either name, so nothing should depend on the policy's string form.

Other code moves with this. The Endianness members are now Big and Little instead of BigEndian and LittleEndian, so both BinarySerializer.Settings blocks have to use G2Utility.Endianness.Big. The TypenameToTypeIDCustomSerializer is now constructed without the includeInheritedTypes argument. I should check that its parameterless form behaves as the old false setting did, so the wire format for type IDs doesn't shift.

Tests should pin down four things. With INLINE, the action has completed before BeginInvoke returns, and it ran on the caller's thread. With SERIAL, many calls posted quickly run in posting order and never overlap. All SERIAL calls run on the same thread, and repeated lookups return the same dispatcher instance, including under concurrent first use. Each alias should resolve to the same dispatcher as the policy it names. The serializer round trip with big-endian settings should also still produce the same bytes.